Several level-select and play tests give the player vials by writing to Stats.vialCount directly. That skips the real ways players earn vials: buying a flask pack and watching a rewarded video. The tests should earn vials through those real flows, so a broken purchase or ad reward shows up as a failure instead of going unnoticed.

Right now the unlock test sets Stats.vialCount to 1500, clicks Unlock and expects 500 left, so the unlock costs 1000. The counter-animation test clicks NewGame, forces the count to 300 and checks that the on-screen counter sits between 201 and 299 after half a second. PlayTests does the same kind of override after the first click on the Odds button. None of these touch Purchaser or the ad callbacks, so the reward code has no coverage. I'll use the Purchaser on LevelPopups and call ProcessPurchase with a consumable "flasks1500" product. That needs the CompleteProject and UnityEngine.Purchasing usings. For the ad, I'll click the Gift button and then WatchVideo, and close the ad with the existing "closead" command.

A purchase adds to the balance the player already has instead of replacing it. So the expected count after the 1000-vial unlock goes from 500 to 700, which probably means the save starts with 200 vials. In the animation test, the starting balance and the video reward now set the target value. The 201–299 range after "wait 0.5" should still catch the counter partway through its animation. Probably the total lands at 300, but I need to check that against the gift reward amount.